In CameraManager, the field that holds the vector from the camera to the touch point during a drag is named `difference`. The name says nothing about its role in panning, so the drag logic is hard to follow. Rename it so its purpose is clear. Camera behaviour must not change.

While the finger is down, CameraManager sets `difference` to `pos` minus the main camera's position, and only when no item bag or support is held. In the `isMove` branch it places the camera at `origin.x - difference.x`, clamped between `minX` and `maxX`, with y at 0 and z at -10. That keeps the world point first touched under the finger. The name `difference` doesn't say what is being subtracted or why. The nearby comment already has to explain it in terms of `origin`, and `offset` is a separate field used for the minimap. I'm renaming it to `dragOffset`, which ties it to the drag gesture and keeps it distinct from `offset`.

This is a private field, so the rename stays inside this class. There are three places to update: the declaration, the assignment, and the clamped position. The explanatory comment should use the new name too. No logic changes, including the clamp bounds and the `isMove` handling. A test should only confirm that drag panning and clamping at the map edges work as before.